StateManager, like several other primary-constructor classes in the WebUI utilities, copies its constructor parameter into a redundant private field hidden from the debugger. It also carries an unused import and a clumsy two-step dispose loop. The class should read cleanly while behaving exactly as it does now.

StateManager takes an IServiceProvider through its primary constructor, then copies it into a private _serviceProvider field marked DebuggerBrowsable(Never). Register<T> uses that field to Construct the state. The parameter is already captured and usable throughout the class, so the field only duplicates it. It is also the only reason System.Diagnostics is imported. I'll have Register<T> use serviceProvider directly, then drop the field, its attribute and the using. Dispose first puts the disposable states into a local array and then loops over it. I'll fold that into one foreach over _states.Values.OfType<IDisposable>().ToArray(). I keep the ToArray snapshot so that disposing an item can't break the enumeration if something touches _states during that time.

I'm doing the same cleanup in AuthorizationHelper and BusyObject so the pattern stays consistent. Behavior must not change. A test should check that a registered state is built through the provider, and that Dispose disposes every IDisposable state exactly once.